Several test classes each carry their own copy of the same reflection trick for pushing the game's wall clock forward, plus duplicate give-item and add-hero helpers. The copies are already drifting in naming and detail. Tests should share one clock helper so that timer-driven behaviour is advanced the same way everywhere.

Right now PartyTests has a private Clock helper. It reflects into GameManager's non-public gameStartTime field and moves it back by the given seconds, so the unscaled timers jump ahead. The battle-ending loop calls it once per iteration before waiting. MissionTests has the same thing under the name ShiftClock, ItemTests has it as MoveClock, and SaveTests inlines it inside Later. Each copy looks the field up separately, so a rename of gameStartTime would break four places. I am moving the reflection into the shared Play helper as MoveClock, next to Game, and deleting the local copy here.

The call site keeps the same one-second step and the same wait pattern, so the behaviour should not change. Shared Give and Hero helpers are going into Play alongside it, but PartyTests does not need them. After this, this file probably no longer needs the reflection using directives. I still need to check whether anything else here relies on them before I remove them. The existing party tests that wait out battles should pass unchanged. That is the check that the shared helper shifts the clock the same way the local one did.